PutData cannot send arbitrary binary buffers to the native sound component. The interop declarations marshal the buffer as an ANSI string, so binary data such as audio samples gets corrupted or cut short when it passes to native code. PutData should take raw bytes, matching how GetData already receives them, so callers can push binary data intact.

Right now every PutData declaration marshals pBuffer as UnmanagedType.LPStr from a .NET string. That means the marshaler converts UTF-16 characters to ANSI and hands native code a pointer to a null-terminated copy. For binary payloads this is wrong. Byte values that don't round-trip through the code page can be mapped to different bytes, and callers have to squeeze raw data into a string in the first place. The length travels separately in pLength, but the bytes behind that pointer may not be the caller's bytes. GetData already takes a byte[] marshaled as LPArray, so the obvious fix is to make PutData mirror it. It should be a byte[] with MarshalAs(UnmanagedType.LPArray), keeping the existing In/ref attributes on each declaration.

This is not a change to one file. PutData is declared in several interfaces and the class wrappers with extern members, and all of them must match or the COM bindings will disagree. Any callers that pass strings will stop compiling. They probably need to build a byte array instead, and I still need to check those. A test should send a buffer containing zeros and bytes above 0x7F and confirm the native side receives exactly pLength identical bytes.